The launch tests do not check that the initial asset bundles get loaded when the game starts. That covers a first launch on a new device and a second launch on the same device. Without such a check, the core assets the game needs, such as the Hero bundle, could silently fail to load and no test would fail. I want the launch tests to catch this.

The launch tests already cover a new player's start: registration, the first-run files, the session zip the server receives, the level map scene, and the refined armory data such as "o59". They also check that a second start on the same device resumes the same username. None of them checks that asset bundles were loaded. Job 1 is listed in the comment, but only the splash part of it is really tested. The only change needed is to these tests. I'll assert through game.assetBundleManager.IsBundleLoaded("Hero") after both launches. I still need to confirm that IsBundleLoaded exists with that signature and that "Hero" really is one of the initial bundles.

The second launch matters on its own. If loading happens only on the first run, or is skipped when the saved user is resumed, the first test alone would not catch it. So I'll assert on the `again` instance, not on the first game. I'll also update both test comments so they say which jobs each test covers, with the asset bundles added to the first test's list of stages.